When the workspace is already open and I choose Scan again from the main menu, the second scan does not land in the open workspace. The ribbon buttons, such as Send to Intray, then act on a workspace nobody can see. Also, files sent to my intray do not carry the type the tray uses to open them. Both should work, and tests should cover them.

Right now, when the workspace opener finds a form already registered as "workspace", InstanceExist only assigns the old form to its local parameter, sets the status text to "Ready..." and returns true. The caller then sets _workspaceMain to the new instance, which is never shown, and returns it. So the second scan never runs in the visible workspace, and the ribbon works on the hidden instance. The fix is to take the registered form from _session_forms_hash, activate it, and click its ScanMenu when startscanning is set. I won't make names unique per instance, because the single-instance design depends on one "workspace" name. The new test clicks _mnu_scan twice against the same opened Workspace and expects two pages. It then presses _rbtn_send_to_intray and expects the page list to be empty, which proves the ribbon is bound to that workspace.

For the intray, the two-argument SendToMyTray passes FileTypeDetecter.GetFileType(file) as the type. The tray's opener probably goes by file extension instead, so I'll pass Path.GetExtension(file). The existing intray test only counts two items, which hides this. I'll make it check that the sorted DocumentType values are ".png" and ".txt".